Three match-flow problems need fixing. The energy gauge never runs during a match. The player's kneeling-skate celebration in the ceremony never plays. After a won game, the "won game next" flag on the player data is cleared rather than set, so whatever follows a victory behaves as if the game was lost. All three should work as designed.

Match setup calls PostMove(WhichTeam.none, false) just before a loop that runs ten times. Nothing there starts the EnergyGuage coroutine, so the gauge it drives stays idle for the whole game. I start it right after that first PostMove, once importantPositions and Player.positions are in place. I still need to check that setup cannot run twice without a restart, or two gauge loops would stack. In the ceremony, iTween's onstart callback is given "animplayer". That message is matched by name with case, so it probably never reaches an AnimPlayer method and the "ceremonykneeskate" animation never plays. I change the name to "AnimPlayer" rather than add a lowercase alias. I should still confirm that the object iTween sends to really has AnimPlayer.

In the result code, after the vuvuzella stops and rewardCoin is credited and the record is saved, pd.isWonGameNext is set to false. This probably is the victory path, and the flag's name suggests it should be true there, so I flip it. A test should check three things: the gauge coroutine is running after setup, the ceremony animation fires, and the flag is true after a win.